After any GetProperty request that includes "index", every later request on the same operator instance is treated as if it also carried an index, even when it does not. Each call should reflect only its own parameters, so index-less requests on a reused operator are handled correctly.

The field containsIndex starts false but nothing ever sets it back, and its own doc comment says so: once a request carries "index" it stays true for the life of the instance. In GetProperty the flag is set only while parsing idparam, and only when the hashtable holds an index. A later call with no index, or with idparam null, never enters that branch, so it inherits the stale true and the rest of the method behaves as if an index had been supplied.

The simplest fix is to reset containsIndex to false at the start of each GetProperty call, before the idparam check. That also covers the null-idparam path. A local variable would be cleaner, but the flag is an instance field and other members may read it, so I'll keep the field and reset it per call, and update the doc comment to match. A test should call GetProperty with an index, then without one (including null idparam) on the same instance, and check that the second call takes the no-index path.